When the sent-items filter option is switched off, the advanced sent archive still shows its row filter. Its grid layout turns filtering on, and the band-level setting does not override that. Turning the option off should hide filtering in every sent-items grid, including the advanced archive.

Right now, the loop over GetOptionGrids sets AllowRowFiltering only on the Override of band 0. The value is True or False depending on Properties.Container.ShowSentItemsFilter. The advanced archive's designer switches filtering on at the layout-level Override, so that setting probably survives and the filter row still appears when the option is off. Adjusting the designer alone would not be enough. Any grid whose layout sets filtering on would show the same problem, so the fix belongs here, where the option is applied.

I'll compute one DefaultableBoolean from the option and assign it to both grid.DisplayLayout.Override and the band's Override. That way the option wins at both levels and also turns filtering back on when it is enabled. The price-column hiding in the same loop stays as it is. The advanced-archive scenario test should assert that ugSent.DisplayLayout.Override.AllowRowFiltering is False when filtering is not enabled. It should also check that the count label still reads "3 / 3" for the three rows.